After the runner dies, the game keeps treating it as alive. Falling into lava can put up the end screen more than once, send extra analytics events and keep counting distance. The death animation state never shows. Falling behind the checkpoint leaves the runner flagged as alive. When the tutorial is skipped, landing can leave the game at a wrong time scale so distance stops advancing. Death should happen exactly once, and a skipped tutorial should play at normal speed.

In runner.Update, the per-frame bookkeeping sits at the very end: the checkpoint height sync, pushing `state` into the Animator, the behind-checkpoint kill and the fall check. Everything before it, including the jumping and power-down branches, runs first. I suspect some of those earlier paths stop the frame from reaching the tail, so the Animator and the kill checks fall behind. I'll move that whole block to the top of Update, unchanged, so it runs every frame. Destroy() also never sets `death` after calling manager.outOfLives(). The fall guard therefore keeps firing, which probably explains the duplicate DeathUI and the extra progression event. Setting `death = true` there makes that work run once. I'd rather do that than add a separate guard in game.

For the skipped tutorial, game sets "tut" to 0 but leaves "ts" unset. A landing restores the time scale from "ts", so on a fresh install it probably reads back 0. Writing "ts" as 1f in the same branch lines up with tutorial.Start running at scale 1.

The tests need tightening. After the fall, the Animator's "state" should read 2. For lava, after some extra frames there must be exactly one DeathUI. The analytics log must be exactly the Start event and one Complete event carrying the distance. The distance must stay frozen. The tutorial test should land the runner and check timeScale is 1 and distance grows. The rule test's expectation for `death` after the checkpoint kill flips to true.